The EULA dialog's constructor keeps a local alias of the form's control collection just to add the label that draws the fake sunken border. That alias is clutter. Part of a wider cleanup of redundant casts and locals, it should go, with the border looking and behaving exactly as before.

Right now the EULA form constructor stores this.Controls in a local Control.ControlCollection named cc. It then uses cc exactly once, to add _sunkenLabel. The label is sized and placed to match infoTB and is visible only when infoTB is enabled. After that, infoTB shrinks by two pixels, moves one pixel in and loses its border, so the label shows around it as a sunken edge. The local adds nothing: it is the same collection object as Controls, so calling Controls.Add(_sunkenLabel) directly is equivalent.

I'm leaving the label setup, the order of operations and the infoTB adjustments alone, so z-order and layout stay the same. Other files in this pass get similar tidying, such as dropping redundant casts and replacing a duplicated magic offset. Nothing here changes behaviour. A check only needs to confirm the dialog still shows the sunken border, and that it still hides when infoTB is disabled.